The application cannot read the current measured values of a detector channel from the instrument. The main window needs, for the selected detector and for either the alpha (or single) channel or the beta channel, the gross rate, measuring time, integral counts, cycles and status. It uses them to fill the measured-values table and to build the ISO 11929 evaluation and the reports. Without this read-out, no results or reports can come from live data.

The instrument class already has getters that open the instrument port through a fresh CommPorts instance, send a numeric command string, wait for the reply with waitMessageInstrument, extract the payload with getPara, and close the port. When the first try throws, they make a second attempt. If that one fails too, they show a MessageBox and return an empty result. The new measured-values read-out has to behave the same way so that callers can treat it like the other getters. Nothing reads a channel's gross rate, time, integral, cycles and status yet, and the main form needs exactly that to fill Table_meas_values and to run the ISO 11929 calculation.

The command is "0242" followed by the detector number and the channel, each as two digits. The caller passes a zero-based detector index, so I add one before formatting, as the other detector commands do. The channel is used as given: 0 is alpha or the single channel, 1 is beta. The reply is colon-separated, like the nuclide record. I could split it and parse it into doubles here, but returning the raw string fits the existing text getters. It also lets the caller do the parsing and decide for itself how to handle a short or malformed record. If the port does not open, I close it and return String.Empty, so callers must check for an empty string before they split it.

A test should pin down the exact command text, for example that detector index 0 and channel 1 give "02420101". It should check that the payload comes back unchanged, that a failed port open returns an empty string, and that the retry path sends the same command again.